In the cut panel window, the handlers for Button4 and cmdTastierino construct dialogs by class names that no longer match the project's windows: the material database picker and the keypad dialog. The click paths need to open the correct dialogs again so both buttons work and the project builds.

Right now Button4_Click creates a frmMatDb and calls ShowDialog on it, and cmdTastierino_Click, when Machine.Connected is true, creates an instance of a class called simply g. The name g is unclear and does not describe a keypad form at all. The material picker window is now called MaterialSelectionWindow, so the reference to frmMatDb is stale too. Both handlers probably fail to compile, or at least point at the wrong thing.

The fix is to point each handler at the right class: MaterialSelectionWindow for the material picker, and frmTastierino for the keypad, which fits the cmdTastierino button name. The surrounding logic stays the same. The keypad still opens only when the machine is connected, and both dialogs still open modally. I still need to check that MaterialSelectionWindow exposes whatever the code after ShowDialog in Button4_Click reads from myMatsDB. I also need to check that no other file still refers to frmMatDb or g. A test should confirm that both buttons open the expected window type.